The shared helper classes for configuration data, localized text and request authentication no longer sit inside their own namespaces; they now live in the global namespace. The new-password page, and the settings and login pages with it, still use the old namespace-qualified names, so they no longer build. They need to refer to these helpers by their plain class names, with unchanged behavior.

Right now the new-password page imports the ResourceData namespace and calls ResourceData.ResourceData.ReadDataString, new Encryption.Authentication().AuthenticateRequest() and ResourceText.ResourceText.ContentPlaceHolderString. With the helper classes now in the global namespace, those outer qualifiers and the using directive point at namespaces that no longer exist. The fix is to drop the import and call ResourceData, ResourceText and Authentication directly. Every argument stays the same, including the culture selection from ddlLanguage or Session["Culture"] and the reading of the data string with string.Empty. I could keep a namespace and only change the imports, but the classes have already moved. Adding aliases would just keep stale names around, so plain names are the cleaner choice.

The same edit is needed on the settings page, where the ReadTimeout, WriteTimeout, DeleteDataString and WriteDataString calls change, and on the login page, which also drops its Encryption import and calls Encryption directly. I still need to check that no other page or control uses the old qualified names, and that no page class or property shares one of these simple names. The main test is that the site builds. After that, loading each page should still authenticate, localize the content placeholder and read the stored data lines the same way as before.